In CustomSizeDisplayView, the storage populate and apply methods use a local called Value for the temporary storage object. That is confusing in C#, where value is the implicit setter parameter and the class also has property assignments nearby. Sibling PlotLab components are being cleaned up the same way, so this class should read consistently with them. Behaviour must not change.

Today VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__ when none exists. It snapshots Align into it only if Get_Own_Handle() is nonzero, then publishes it to __VCL_TMP_Storage__. The apply path runs when a handle exists and storage is non-null. It takes the storage, clears the field so the Align setter writes to the native object, copies Align back if it is assigned, and disposes the storage if it implements IDisposable. Both paths name the local Value, which sits awkwardly next to the setter keyword. The other components are settling on storage for the same local.

I'm renaming Value to storage in both places and nothing else. I'm keeping the existing `is`/cast dispose pattern and not switching it to the `as` form some siblings use. That would be a separate, if harmless, change, and I want this one to stay purely a rename. The ordering matters and has to stay as it is. The field is published only after the snapshot, and it is nulled before the setter runs. Otherwise Align would round-trip through storage. A test should check that Align survives a populate/apply cycle with a handle, and that an unassigned Align leaves the native value untouched.